The file-trigger example's HostCallback only works by re-declaring ITriggerRuntimeCallback and explicitly implementing its methods; through a plain TriggerRuntimeCallback reference it falls back to the base no-ops. Hosts should be able to derive from the base class and override just the events they care about.

Right now TriggerRuntimeCallback implements ITriggerRuntimeCallback with public, non-virtual, mostly do-nothing methods. HostCallback gets its printing behaviour only by listing the interface again and providing explicit implementations of TriggerFiredEvent, TriggerErrorEvent and WriteToLogEvent. Interface re-implementation makes interface dispatch reach those methods. Anything that calls the same members through a TriggerRuntimeCallback-typed reference would still hit the base no-ops, and the pattern is easy to get wrong when copying the example. Since the base methods become virtual, I drop the redundant interface from the class list and turn the three handlers into public overrides with the same bodies.

TriggerUpdateEvent and the other members stay un-overridden in HostCallback, so they keep the base defaults. The test Recorder needs the same conversion, including its TriggerUpdateEvent. A test should check that a callback held as TriggerRuntimeCallback still routes fired, error and log events to the overrides.